Grammars that combine escaped quoted literals, repeated characters in a character set, or case-insensitive repeating character matches come out wrong. A quoted string containing escape sequences fails to match the literal terminal it should refer to. A character set's calculated characters can hold the same character more than once. A case-insensitive repeated match can accept only a single character, because the first character jumps straight past the loop state. Each of these should behave as the grammar says, so the generated scanner and parser accept the intended input.

Three independent defects sit in this compiler code. When an object tree node labelled QUOTEDSTRING is resolved, the terminal lookup builds the key as "LITERAL_" plus the value with only its first and last characters cut off. Any escape inside the quotes stays in raw form, so the key probably won't match the literal terminal's label. I'll build the key from a properly unescaped value (UnescapeString), which should also strip the quotes, instead of a bare Substring. I still need to confirm that the literal terminals are registered under unescaped text too.

In the character set calculation, the loop over charList checks hash.Contains(c) but never adds c to the hash. That makes the check useless, and a character that appears twice in charList lands twice in cs.CalculatedChars. Adding c to the hash in the same step that adds it to CalculatedChars fixes it. Using a braced block keeps both statements under the condition.

In the two case-insensitive NFA branches, leftNode's transitions on buppercase and blowercase go directly to rightNode, while snodetemp holds the self-loops on terminal.Character and both cases. The first character therefore bypasses snodetemp and its loop entirely. Pointing those leftNode transitions at snodetemp fixes both branches. How snodetemp then reaches rightNode is set up elsewhere, and I should check that the path is still there. The buppercase/blowercase naming is inverted but consistent, so I'll leave it alone. Tests should cover an escaped quoted literal, a set listing a character twice, and a case-insensitive repetition matching several mixed-case characters.